Wind lookups by flight level do not use the flight-level grids in a forecast. A query such as FL100 is turned into an altitude of 10000 ft, so it is looked up in the altitude grids and finds nothing unless an altitude grid happens to exist at that height. Only low flight levels should fall back to altitude. Medium and high flight levels should read the forecast's own flight-level data, so briefings at those levels get real winds. A test should cover a flight-level lookup.

When the wind lookup normalises the requested vertical position, an altitude of 16000 or more becomes the flight level Value / 100. A flight level is turned into Altitude(Value * 100) when `level.Value <= 8000`. That bound is written in feet, but a flight level's value is in hundreds of feet. So FL100, whose value is 100, passes the test and becomes Altitude(10000), and so does every flight level up to FL8000. In practice no flight-level query ever reaches the flight-level grids. The fix is to compare against 80, so that FL80 and below (8000 ft and lower) still map to altitude, and above that the flight level is kept.

I keep the normalisation rather than dropping it. Low flight levels and high altitudes are probably published only in the other form, so mapping them across is still useful. It is only the unit in the bound that is wrong. The two conversions do not meet at the same height: altitudes map to flight levels from 16000 up, and flight levels map to altitudes only up to FL80. A flight level between FL81 and FL159 therefore stays a flight level, and it now needs a flight-level grid in the forecast. That matches what the data should offer.

The test's Forecast helper writes only a 3000' grid per epoch, so it could not show this. I am making it write the same grid twice in each epoch, once tagged "A"/"3000" and once "F"/"100", and updating its comment to say so. Then I add an assertion that GetWind at the first epoch with VerticalPosition.FlightLevel(100) returns direction 270. Under the old bound that query would become Altitude(10000), which has no grid, so the assertion pins the unit fix. The existing altitude assertions still read the "A" grids.